Source comments across the label studio code still cite internal tracking numbers such as "#7", "feature 1.51", "§18.7" and "P2/P3". These numbers mean nothing to anyone reading the code without the old planning notes. The comments should describe behaviour in plain words so they stay readable, without changing what the code does.

In the die drawing importer, MakeCut and the media-definition builder each have a local S function. Both multiply by the scale and by 20, round to the nearest whole number and divide by 20, so values land on a 0.05 mm grid. Each one carries a trailing comment that starts with "#7:". That tag points at some old numbered item. The rest of the comment, "0.05 mm grid", already says what the line does, and the longer comment at the top of MakeCut explains the rounding with a worked example. So I drop only the "#7:" prefix and leave the arithmetic alone.

The same cleanup covers other files: the spreadsheet view, the value-picker, the OKI cost model, the catalogue editor, the preview window and the print history window. There, references like "feature 1.51" or "(P2)" are removed or replaced with a plain description, such as naming the cost estimate window instead of "P3". Nothing here changes behaviour, so there is no new test to write. It is enough that the build succeeds and existing tests still pass.